The validation activity form builder lacks a single routine that assembles the form around its validation capture control. The form needs the activity variables view, the complete-with-invalid-fields setting, and the actions to take, complete and cancel the activity, consistent with the other activity form builders.

This builder needs one private method, BuildValidationForm, that takes the capture activity, the form and its input/output variables. It will follow the same shape as the verification, scan and document review builders. PrepareCaptureActivityForm returns the cell. CreateValidationControl places the ValidationCaptureControl in that cell. The control then gets completeActivityWithInvalidFields, as verification does, and its VariablesView is replaced by the cell from CreateActivityVariableCell. Finally, AddCaptureActivityControl attaches the control and its actions with ThinClientActivityType.ValidationActivity.

I am choosing the shared helpers over inlining cell, action and variable setup. That keeps validation aligned with its sibling builders, and the take, complete and cancel action wiring stays in one place. Scan and document review do not set the invalid-fields flag, so validation and verification are the only builders that carry it. Whoever calls this method still needs a look, since the call site is not part of this. A test should check three things on a built validation form: the control carries the configured invalid-fields flag, the variables view is the activity variable cell, and the activity actions are registered under the validation activity type.